The range and page settings code is full of explicit casts to decimal. Values that are already ints or decimals get copied into throwaway decimal locals, or wrapped in (decimal) casts, just to be assigned to NumericUpDown Minimum or Maximum or added to a control's Value. This noise buries the logic that keeps Start and End one apart and builds the preview URLs, which makes the handlers harder to read and review. The wanted outcome is the same behaviour with the redundant conversions gone.

In OnValueChangedNumerics, the Start minimum is set through a local int that is cast to decimal. End's minimum and Start's maximum are computed as an int and then wrapped in a decimal cast. In the preview builder, xOperationIndex and yOperationIndex are copied into decimal locals only so they can be added to numericUpDownStart.Value. C# already converts int to decimal implicitly, both on assignment to a decimal property and in arithmetic with a decimal operand. So every one of these casts and temporaries can go without changing the value computed or the order of evaluation.

I keep the (int) truncation of Value. Dropping it would change the semantics when a control allows fractional values. I also leave the one-apart logic and the re-entrant ValueChanged behaviour alone. Setting Minimum above Value still pushes Value up and re-fires the handler exactly as before, and the comment describing that stays accurate. The same cleanup applies across the project: the page-count Maximum assignments, the sitemap UrlsCountControl maximum, and the size, width and height min/max handlers all carry identical redundant casts, so I change them together for consistency. I drop the parentheses around expressions like Count / quantity + 1 along with the cast, since integer division still binds first.

A test should pin down the behaviour rather than the casts. Raising End should still lift Start's Maximum to End - 1. Raising Start should still move End's Minimum to Start + 1. The preview lines for Start plus the second and third offsets should format to the same strings as before.